The size-measuring visitor in the rich edit box helper is cluttered with casts that do nothing. Results of GetPreviousFormatData are cast to FormatData, and a parent's End is cast to Position, even though these calls probably already return those types. The casts hide intent and make readers think a conversion is needed. This should be tidied so the code reads plainly. Measuring and caching behaviour must stay exactly the same.

In VisitCharacter, and in the two places that build a VisitorCacheEntry from obj.Begin, the result of GetPreviousFormatData is cast to FormatData before it is stored. In the word-walking loop, cur is set from a cast of curwhere.Parent.End to Position. No other file is being touched, so dropping these casts only compiles if GetPreviousFormatData already returns FormatData (or a subtype) and End is already typed as Position. That is what I expect, but I'll confirm it in the declarations first. If so, the casts are identity conversions: they never throw and never change the value. Removing them is purely a readability fix.

I'm only removing the casts and leaving the rest of the code as it is. Adding local type inference or reshaping the cache lookup would widen the change for no benefit. The important edge case is a method that returns object or an interface. In that case removing the cast would break the build rather than change behaviour, so the compiler catches it. I don't add a test for new behaviour, because nothing changes. The existing size and cache behaviour, where equal format and text give the same cached SizeF, should simply keep passing, and a clean build is the main check.